Every UnitOfWork opens a database transaction the moment it is created, even when the caller only reads. Read-only work, such as building a SPED file, therefore holds a transaction open for its whole run for no reason. A transaction should begin only when something is actually saved, and Commit or Rollback must still work when nothing was saved.

Today the constructor creates a MelbeTroContext and calls contexto.BeginTransaction straight away. Commit and Rollback call contexto.Commit or contexto.Rollback without any check, so each unit assumes a transaction exists. I want the transaction to start lazily. Adding an explicit start call to every repository would spread the concern across many files. Instead I hook ObjectContext.SavingChanges through IObjectContextAdapter, so the first SaveChanges on contexto begins the transaction. I still need to check whether BeginTransaction on the context is harmless when a transaction is already open, since every save fires the event.

Commit and Rollback now have to cope with a unit that never saved. They check Database.CurrentTransaction before acting. Once either has run, saves made afterwards must not reopen a transaction that no one will end. A flag set in Commit and Rollback stops the handler from beginning one, so those later saves commit on their own. Tests should cover three cases. A read-only unit must leave CurrentTransaction null and still commit cleanly. A save followed by Rollback must discard the data. A save made after Commit must persist.